Tidy the user-centre tests. The class summary still cites an issue number, unlike the other test classes, and should be a plain Chinese description. The test for another member's order also checks more than the site should be held to here, so keep only the redirect check.

The user-centre class summary reads "User centre (issue 8)…", while the catalogue and appearance summaries are being cleared of their issue tags. I rewrite it in Chinese, listing orders, order page, profile, messages and password, to match them. In the test about another member's order, the member opens User_Orders_Add.aspx with sty=1 and the other order's id, and the test asserts that LastUrl is site.BaseUrl. The test then posts to ashx/orders_del.ashx and asserts that the order's Deleted column is still 0.

I keep the redirect assertion, because that is what this test is about. I drop the delete post and the Deleted check. What orders_del.ashx does with an order that belongs to someone else still needs its own look, rather than being tied to this test. The test must still pin down that the page sends the member back to the home page.